When no rack is loaded, triggering the next-state, previous-state, re-fire load bindings, re-fire state load bindings, or resend-all commands dereferences a null rack and crashes, while the select commands already quietly do nothing. These commands should behave the same way: with no rack loaded, invoking them should be a harmless no-op rather than an exception.

In the command switch, the select cases already tolerate a missing rack, but ID.NextState, ID.PreviousState, ID.RefireLoadBindings, ID.RefireStateLoadBindings and ID.ResendAll call straight into rack. For NextState the existing comment even notes that it uses rack without a null check. If a user fires one of these with nothing loaded, rack is null and the call throws a NullReferenceException. I want these cases to match the select cases. Null-conditional access on rack is the smallest fix and keeps each case a single line; wrapping the whole switch in one guard would also affect other commands that may legitimately run without a rack, so I'm avoiding it.

For the bindings cases, rack?.Bindings short-circuits the entire chain when rack is null, so InvokeTrigger and ResendAll won't run, but a null Bindings on a loaded rack would still throw. That still assumes Bindings itself is never null on a loaded rack, which is probably true but I should verify. I'll rewrite the NextState comment so it describes the new behavior. A test should invoke each of these five IDs with no rack loaded and assert that no exception is thrown. With a rack loaded, state and binding behavior should stay the same.